The net48 test project carries the same in-test OPS service twice. That service is a GlobalPaymentSolution base with an interceptor that answers every call by writing "<method> <request as JSON>" into each string field. One copy sits in the Director tests and one in the till client fixture, and both copy the same loopback free-port helper. The copies have already started to drift apart in naming and comments. I'd like each piece to exist once in the net48 tests, so that changing how the echo service answers, or how ports are picked, means editing one place. No test should behave differently.

Right now DirectorTests builds its own gRPC Server inline. It binds OPS.GlobalPaymentSolution to an empty Ops subclass, wraps it in an Echo interceptor and asks for port 0 on 127.0.0.1. It then calls ops.Start() in the constructor. TillClientFixture repeats nearly the same thing with classes named Service_ and Echo, and it starts the server in its own constructor. RunningDirector has a public static FreePort that opens a TcpListener on loopback port 0, reads the port, stops the listener and returns it. DirectorTests calls that helper for the site URL. The echo logic is copied word for word in both places: it creates TResponse, walks the non-repeated string fields in declaration order and sets each one. Only the naming and the comments differ.

I'll move both pieces into one shared static class for the net48 tests. It gets a method that builds the echo server, starts it and returns it, plus the FreePort helper. Returning a server that is already started matters. Both callers start the server right away and read Ports.First().BoundPort straight after. If the helper handed back an unstarted server, each caller would have to remember to call Start. In Grpc.Core the port is bound as soon as it is added, before the server starts, but nothing answers on it until Start, so a forgotten Start would break silently. One option the code itself suggests is to leave FreePort on RunningDirector and let the other fixtures call it there. But that ties unrelated fixtures to the Director fixture class, and the till tests have nothing to do with Director. A neutral home fits better.

In DirectorTests the ops field initializer calls the new starter, so the explicit ops.Start() in the constructor has to go. Otherwise it would start the server a second time. The v1.json write, which reads ops.Ports.First().BoundPort, keeps working because the server is already bound by then. RunningDirector.Url and siteUrl switch to the shared FreePort. With the Echo class gone, the Google.Protobuf, Google.Protobuf.Reflection and Grpc.Core.Interceptors usings are no longer needed in this file. Grpc.Core stays because the Server type is still referenced. TillClientFixture drops the same usings and assigns Service from the shared method. Anything else in the net48 project that calls RunningDirector.FreePort needs a look, because that member goes away.

FreePort still has its usual race: the port is released before the caller binds it, and the shared helper keeps that. The echo server avoids the race by binding port 0 itself. I'll leave both behaviours as they are, since this is only a move. Disposal stays with each caller, which still owns the Server it gets back. The other test projects have similar duplicated FreePort helpers and Adyen settings. I'll fold those into RunningService and a shared Adyen payment section in the same pass, but the net48 side is what this file concerns.

No new test is needed. The existing Director and till tests already assert on the echoed "<method> <request>" strings and connect through the bound port. If they still pass, the shared server answers the same way and is started before BoundPort is read.